On the administrators' expense history page, search results are shared by everyone using the site. When two administrators search at the same time, one can page through, select or export the other's results. The results should belong to each user's own session. Also, the login and administrator-role checks should run on every request to the page, including postbacks, and not only on the first load.

Right now `llista` is a `private static List<DBSOLICITUD>`. A static field lives once per application, not once per user, so it is shared by all requests. Whatever the last search stored there is what every administrator's selection, paging and export code reads. I could keep the data in ViewState, but that would put the whole result list into the page on every round trip. I could also re-run the query on each postback, but that costs a database call every time. Keeping the list in Session matches what the rest of the code already expects, a list that is still there between postbacks. So I am turning `llista` into an instance property backed by `Session["HistoricAdmin.llista"]`. The getter creates an empty list lazily, and the setter replaces it. The key is specific to this page so it does not collide with the Responsable history page, which keeps its own `Historic.llista` key. If the session expires, the getter simply returns an empty list instead of failing. If session state is ever stored out of process, `DBSOLICITUD` would need to be serializable, and that still needs a look.

Page_Load only checks `Session["usuari"]` and the role inside `if (!IsPostBack)`, so a postback skips both checks. I am moving them outside that block, and doing the same on the other admin and responsable pages so they all behave consistently. Tests should cover three things. First, two sessions that search separately should each see only their own rows. Second, a postback after the session is cleared should redirect to Login. Third, a postback by a user without the administrator role should redirect to Menu.